The vision wrapper proxies, such as the digital zoom step, aperture, camera ID and orientation proxies, all reach their native entry points through a hard-coded `CameraDriver.VisionNative` class. Some call sites spell it with `global::` and some without. This ties every wrapper to a namespace outside the wrapper's own. The native interop class for these wrappers should be found relative to the wrappers themselves, in one consistent way, so the wrappers no longer depend on a separate `CameraDriver` namespace. Behaviour must not change: construction, disposal, value getters and native error propagation should work exactly as they do now.

Every proxy in `Brimeto.Ssi.DriverProxy.Vision.Wrapper` calls into `CameraDriver.VisionNative` at three points. The constructor passes `cPtr` through the `_SWIGUpcast` function before handing it to the base, and `swigCPtr` keeps the raw pointer. The dispose path calls `CSharp_delete_...` only when `swigCMemOwn` is set, and clears the flag first. Each getter, such as `getZoomStep`, calls the native function and then checks `PendingExceptionHelper.HasPendingException`, throwing `TakePendingException()` if one is pending. The logic is fine. The problem is the fixed outside namespace, and the fact that some files write `global::CameraDriver...` while others write a bare `CameraDriver...`.

I'll change every reference to plain `VisionNative` so it resolves from the wrapper namespace outward. I won't swap in a different fully qualified path, because that would just hard-code a new location. `PendingExceptionHelper` is reached through `VisionNative`, so it follows along with no extra work. This only compiles if `VisionNative` is reachable from the wrapper namespace, so I still need to check where that class is declared, or move it, or add a using. I also need to remove any leftover `CameraDriver.VisionNative` that could make the bare name ambiguous. Dropping `global::` in the camera ID and orientation proxies means a member or nested type named `VisionNative` in a class or its bases would now shadow the lookup, so that needs a look too. Other generated wrappers outside these files need the same treatment, or the generator settings that produce them do.

A build is the main guard. Beyond that, a test should construct one of these proxies with an owning pointer, read a value such as `getZoomStep` or `getFocalNumber`, and dispose it, so the upcast, delete and getter paths all hit the native library. It should also check that a native error raised during a getter still surfaces as a thrown exception.